When the preview-slot popup's action button opens the previewed slot directly, the analytics impression sent with it comes from the wrong key, so it does not match the impression the popup's own impression event created. The lobby route already uses the correct one. Both routes should carry the popup's real impression, so that slot launches from the preview popup can be attributed correctly.

In the action-button handler there are two routes. The first calls Client.GameActionsService.GoToSlot with the previewed GameID and POPUP_IMPRESSION_KEY as the origin. It fetches the impression, both as an argument and as "slot_origin_unique_id" in the extra dictionary, through AnalyticsService.GetImpression(POPUP_IMPRESSION_KEY). The else route builds extraData for GoToLobby and reads the impression with GetImpression(PREVIEW_SLOT_POPUP_IMPRESSION_KEY). A comment there even notes the mismatch: the lobby path reads what ReportImpressionEvent created, but the slot path does not. So the slot launch probably carries an empty or unrelated impression id.

The fix is to switch both GetImpression calls in the slot path to PREVIEW_SLOT_POPUP_IMPRESSION_KEY. I keep POPUP_IMPRESSION_KEY as the origin argument, because that names the source and is not an impression lookup, and the lobby path uses it the same way. Then I reword the comment to say that both paths read the ReportImpressionEvent impression. A test should tap Claim and then the Play (action) button with the preview_slot feature on. It should check that OnActionButtonClicked runs, that the game enters SlotGameState, that the popup closes, that the player's LastGameId equals the configured preview game_id, that the feature is marked claimed, and that no exception appears.